The team and club status dropdowns in the club editor do not work properly. Their entries do not show the team names or the localized status labels ("None", "Starting", "Dissoluted"). Selecting an entry also does not give back the underlying team or status value, so the edit and save logic probably gets the wrong value or none. Both dropdowns should show the readable text for each entry. The selected value should be the team or status the entry stands for, so that choosing an entry and committing the club updates it correctly.

Both combo boxes are filled with System.Collections.Generic.KeyValuePair items. For the team list, each item pairs teamEntry with its name string s1. For the status list, each item pairs a ClubStatus with a localized string from ResourceText.GetText. After filling, the code sets the display member path to "Display" and the selected value path to "Value". KeyValuePair has no Display property. Its members are Key and Value. So the display binding resolves to nothing, and the box probably falls back to the item's ToString or shows blank text. The value path points at the string half of the pair, so SelectedValue gives back the label instead of the team or ClubStatus.

The fix is to point the paths at the members that actually exist. The display path becomes "Value" because the string is in the pair's Value. The selected value path becomes "Key" because the team entry or ClubStatus is in the Key. I could instead wrap the items in a small type with Display and Value properties, but the lookup code already builds KeyValuePair instances and searches for them by equality through IndexOfItem. Changing the item type would break those lookups, so fixing the two path strings is the smaller and more consistent change.

I still need to check the code that reads SelectedValue: OnTeamSelected, which runs when SetSelectedIndex fires SelectionChanged during load, and CommitChanges. They should now expect the Key type and not a string. If any of them was written to work around the string it used to get, it has to change too. The IndexOfItem searches for the None, Starting and Dissoluted entries compare whole pairs, so they are unaffected. A test should open the editor and check that each box shows the localized strings. It should also check that SelectedValue on StatusComboBox is a ClubStatus and on TeamComboBox is the team entry, including the first item selected automatically at load.